The handwritten handle classes in the Gst bindings wrap every GetGType() result in an explicit (GObject.Type) cast before calling BoxedCopy or BoxedFree. The cast is redundant noise repeated across many files. Clean up these call sites so they pass the GType directly, with unchanged behaviour.

Right now, DateTimeHandle.OwnedCopy and UnownedCopy call GObject.Internal.Functions.BoxedCopy((GObject.Type)Gst.DateTime.GetGType(), handle). The same pattern shows up in the owned handles for Uri, Context, Query, Segment, Structure, StaticCaps, StaticPadTemplate and Memory, in their FromUnowned and ReleaseHandle, and in the copy methods for Sample and MiniObject. Dropping the cast only compiles if GetGType() already returns something BoxedCopy and BoxedFree accept, either GObject.Type itself or a type with an implicit conversion. I should confirm that signature before relying on it. If it holds, the explicit cast does nothing at runtime and only clutters the code.

I'm making one uniform cleanup in every manual handle file rather than adding helpers, so each call site matches the others. The memory-array helper also has a redundant (IntPtr) cast on ptr, which I drop in the same way, assuming ptr is already an IntPtr there. No behaviour changes. The check is that the solution still builds, and that any existing copy and free tests still pass.